Saving or exporting a measure fails with a null reference error when its page XML refers to a third-party component that is not built in and cannot be found, for example because it is no longer installed. The writer should skip such a component and finish writing the rest of the output, as it already does for page components.

WriteThirdPartyComponents collects the component IDs from the measure's PageXML with PageXMLParser.GetComponentIDs. For each ID that is not yet in m_processedComponents and that IsDefaultComponent does not report as built in, it calls ComponentManager.Current.GetComponent and at once reads component.Name to build the ".fpc" path under ThirdPartyComponentDirectoryName. The existing comment says the lookup "must" succeed. But GetComponent returns null for an unknown ID, and then the Name access throws and the whole write is aborted. That is the whole cause of the failure.

I will guard the body with a null check. When the lookup fails, I create no entry and do not add the ID to m_processedComponents. A later measure that refers to the same ID just looks it up again, which costs little. I am aligning with how the task says page components are handled, though I still need to check WritePageComponents. I will also reword the comment so it no longer claims the lookup must succeed. A test should write a measure whose page XML names an unregistered, non-default component. The write should complete with no entry for it, and components that resolve should still be serialized once each.